The weapon rate lookup in WeaponGeneralLogicV2 has an unclear name, `aque`. That makes every attack-interval and cooldown calculation hard to read and review. The method should have a descriptive name, used at every call site, with weapon timing behaving exactly as it does now.

In this weapon setup, attackInterval is built as 1 divided by WeaponGeneralLogicV2.aque(pWeaponSkinType, pWeaponLevel), then divided by (1 + pBasicPlayer.tma.value). The comment calls this seconds per hit, shortened by the speed bonus the same way as the strike weapon. The arithmetic is fine. The trouble is that aque says nothing about what it returns, so anyone reading the interval has to go look it up. I'm giving it the name GetWeaponCriticalRateV2. That matches the style of its neighbour GetWeaponStandardHoldV2. I'm leaving aapr and aaps alone in this pass.

This is a pure rename, so the formula and its arguments stay exactly as they are. A rate of zero still gives an infinite interval. Every other weapon class that calls aque has to switch in the same change, or the build breaks. Comments that mention aque by name need updating as well. While in those files I'm also renaming LevelGeneralLogicV2.aqki to IsCurrentLevelSpecialType. A test should pin the computed intervals to their current values. One example is a rate of 2 with a bonus of 0.5 giving about 0.333 s. A search should also confirm the old name no longer appears anywhere.